Code that builds HTML tags still passes the tag-creation marker through the cryptic enum name `IWMarkupLanguageTag.xm`. The enum now goes by a descriptive name, so these call sites have to use that name. Until they do they will not build, and they stay hard to read.

In this file the tag-building method chooses its result across more than two branches. In a nested else branch it creates a plain "div" tag, and in the outer else branch a plain "img" tag. Each time it calls the `TIWHTMLTag` constructor with a null parent and `(IWMarkupLanguageTag.xm)0` as the marker argument. The enum behind `xm` carries the descriptive name `TIWMarkupLanguageTagCreateMarker`, and the calls should refer to it that way. Other units do the same rename, whether they cast a literal zero, use `default(...)`, or name a member such as `cbTrue` or `xmPair`.

I'll keep the zero cast and only change the type name in it. That way the constructor still gets exactly the same marker value, and HTML output should not change. Writing out a named member instead would mean checking that it really maps to zero, so I'll leave that alone. It's probably worth searching for any leftover `xm` references, including nested ones such as `TIWMarkupLanguageTag.xm`. A good test is that the project builds and that the div/img branches render the same markup as before.